On an equipment card with more than one skill, the tooltip only lists the last skill, because the earlier skill keys are lost. The tooltip should list every skill. Separately, closing a detail card when no defence page is open can throw, and it should not.

In ScrollItemCard, the loop over dataPlayerEquipment.listSkill builds strTooltip by assigning "SkillKey" plus the key plus a comma on each pass. Each pass overwrites the previous value, so only the final skill ends up in the tooltip. The intent is clearly a comma-separated list, so the fix is to append with += rather than assign. I still need to check that strTooltip starts out empty or holds an intended prefix before the loop. Otherwise appending would keep whatever was there before.

The close path for the monster-detail and equipment-detail commands reads pageDefence.obj.tooltip directly. When the defence page hasn't been created, pageDefence.obj is null and this throws. I'll guard on pageDefence.obj != null before reading tooltip, the same way Tooltip now guards MWUnit. A test should open a two-skill equipment detail, check that the tooltip string contains both skill keys, and check that closing the card outside the defence page logs no exception.